The sling action's orb effect breaks when one activation lands more hits with targets than its fixed pool of five orbs can hold. A sixth targeted hit indexes past the end of the pool and fails instead of launching an orb. Every targeted hit in an activation should get its own orb, however many there are, so large multi-hit activations display correctly.

In Init the action fills _missiles with five MoveTargetWithCurvedMissileInfo instances, and the comment there admits the pool is fixed. When hits are processed, each damageInfo that has a target picks a team-based effect, uses _missiles[_missileIndex] to attach the effect and call Go, and then increments _missileIndex. Nothing checks _missileIndex against _missiles.Count, so the sixth targeted hit in one activation reads past the end of the list.

I'll grow the pool on demand. Just before the orb at _missileIndex is used, if the index has reached _missiles.Count, I create one more orb with the same projectile and ComboActionCurvedParent and subscribe OnMissileArrived to it. Init probably subscribes the first five orbs the same way, so a new orb must be wired up too or its arrival would never be handled. Growing keeps the five pre-built orbs, and orbs added later stay for reuse in later activations. The alternatives are worse: a larger fixed size only moves the limit, and clamping the index would drop hits. The Init comment should say the pool starts at five and grows. A test should run one activation with six or more targeted hits and check that each launches an orb, that each arrival reaches OnMissileArrived, and that a second activation reuses the larger pool without adding more orbs.